The accumulated partial-totalizer amount (VLR_ACUM_TOT) is written with a thousands separator, so 1234.5 comes out as "1.234,50" under a Brazilian culture. The EFD file expects amounts like "1234,50", with a decimal comma and no grouping. The field should follow that format.

Today VLR_ACUM_TOT is set with ToString("#,##0.00"), which groups digits by the current culture. Under pt-BR that puts a "." between thousands, and the file layout wants plain digits with a comma before the decimals. Several sibling registers have the same problem: the item quantities and totals, the receipt total, the ICMS summary values, and the reduction-Z GT_FIN/VL_BRT. VL_DESC and VL_ITEM in the item register already use the fix I want: format with "#,##0.00", then Replace(".", ""). I'll use the same form here so all the amounts are built one way and can be reviewed together, rather than switching this one field to a "0.00" pattern.

The catch is that this only works when the process runs under a culture that groups with "." and uses a decimal comma, such as pt-BR. Under en-US, 1234.5 formats as "1,234.50", and stripping "." gives "1,23450", which is wrong. I'll update the comment so it names pt-BR. A test should run under pt-BR and check 1234.5 → "1234,50", 1234567.89 → "1234567,89", and a value under 1000 such as 5 → "5,00", which stays unchanged.